The weapon tests have a shared helper that only reports how many active objects carry a given name. The new enemy tests need the objects themselves so they can inspect them, for example a thrown projectile. The helper should hand back the matching objects, and existing callers should keep asserting the same explosion counts.

Right now the helper in WeaponTests, Count, finds every active object with a name. It calls GameObject.Find repeatedly, appending "#" to each object it finds so the next call finds a different one. Then it restores the names and throws the list away, returning only found.Count. The list is already built, so returning it costs nothing, and callers that only want a number can read .Count. I'll rename the helper to All and have it return List<GameObject>. I'll add a using for System.Collections.Generic so the fully qualified type name goes away. I'm not keeping a separate Count wrapper. The new EnemyTests imports WeaponTests statically and can probably use All directly.

The bomb test is the only caller that needs updating. It checks for 9 explosions with All(...).Count. It checks for none with Assert.Empty, which also gives a clearer failure message. The renaming trick must still put every original name back, even when no object matches. The loop does this, because ForEach runs over whatever was found. The tests should still pin the 9 explosions after the bomb goes off and 0 once they expire.